Several test fixtures repeat the same sequence to boot a game record's server and hand the client over to the match, and the copies have drifted: this one hard-codes the PVP game type instead of using the record's own type. I want one shared join step that matches how the backend and lobby actually do it.

Right now this fixture does everything itself. It adds the game to `World.Host.Backend.Games`, starts it through `GameServerSetup.Start`, and waits up to 10 seconds for status "OPENED". It then fills in `CPlayerHelper`'s server address, port, game type and player role, opens `Screens.GAME`, and waits up to 20 seconds for `GameIsLoadad`. The other fixtures carry near-identical copies. One sets `GameType` by parsing a separate `type` string. Another has a private `JoinFromLobby` that reads `game.Type`. A third needs a `server` callback run after the start and before the wait for OPENED. I'm moving the whole sequence onto `World` as one method that takes the game, the role and an optional server action, so every fixture follows the same path.

The catch for this file is that the shared step takes the game type from `game.Type` instead of the hard-coded `GameTypes.PVP`. I still need to check that the record built here sets a `Type` that parses, probably "PVP". If it doesn't, `Enum.Parse` will throw. The castle cooldown assertion after joining stays as it is. The existing tests should keep passing unchanged and still show the match loading with the requested role.